The app builds its file paths with hard-coded backslashes. This covers the Loco_Settings folder and per-locomotive .txt files, the Display_Settings folder, and the GSM-R volume sounds under Sounds. On systems where backslash is not a directory separator, these paths come out wrong. Settings don't load or save where expected, and the sounds aren't found. Paths should resolve correctly on any platform while keeping the same folder and file layout.

Today the locomotive-settings code takes Path.GetDirectoryName(Application.ExecutablePath) and appends @"\Loco_Settings". It then checks for, and reads, path + @"\" + Label_Loco_Name.Text + ".txt". Display_Settings is built the same way. The GSM-R tone is played with a SoundPlayer on "Sounds\\Sound_GSMR_" + Volume_GSMR.Text + ".WAV", relative to the working directory. Where backslash is just a filename character, these strings name a single oddly named file in the executable's folder, not a subfolder. Directory.Exists and CreateDirectory then act on that, and the reader and the writer both miss the real files.

I'm switching every separator to a forward slash. Windows accepts it too, and this keeps the edit to exactly these string literals. The cleaner fix would be Path.Combine, since the code already uses Path.GetDirectoryName. But the same concatenation pattern appears in the sibling files that save locomotive settings and play the GSM-R sound from other screens. Changing them all the same way keeps reader and writer building the same strings. Those files need the same edit, including the comment that names Sounds\Sound_GSMR_3.WAV, and any remaining backslash literals elsewhere still need a look. Folder and file names stay unchanged, so existing settings files are still found.

A test should check that a settings file saved under Loco_Settings for a named locomotive is found and read back. It should also check that the Sounds file for a given volume level resolves.